Several scripts in the game use throwaway or misspelled local variable names, such as `temp`, `tmp`, `alpha`/`beta` for a scale vector, `Mian` and `randowWiggle`. The spawner is one of the worst cases. The same `temp`/`tmp` name is reused for a freshly spawned enemy, a damage popup, a child transform and a GUI helper, so every block has to be read closely to work out what the variable holds. The locals should be renamed so each name says what it refers to. Gameplay behaviour must stay exactly as it is; this is a readability cleanup only.

In the spawner, `temp` and `tmp` each stand for several unrelated things. In the spawn routine, `temp` holds the GameObject returned by `Instantiate`. That covers the mage pair (Necromancer, FireMage, Ice Mage), the Flock prefab, and the single-spider flock whose `numSpawn` is set to `numEnemies * 3`. In the damage handler, `tmp` is the Transform of the "Damage Popup" loaded from Resources, whose `DamagePopupScript.basicColor` and `guiText.text` get set. In the destroy routine, `tmp` is each child from `transform.GetChild(i)`, hidden or swapped for `Destroy_Particle`. In the GUI code, `temp` is a `GUIDisplay` used to draw the outline and the floating health bar. The code works, but a reader has to trace each `tmp` back to its declaration to know which of these it is.

The fix is to name each local for its role: `spawned` for instantiated enemies, `popup` for the damage number, `child` for the loop variable, and `guiDisplay` for the drawing helper. I am not extracting a shared spawn-and-parent helper, even though the instantiate, set name, set parent sequence appears four times and suggests one. That would change structure rather than just names. It would also make this pass harder to review as behaviour-neutral. The mage case also relies on reassigning the same variable for the second instance of the pair. I am keeping that reassignment and only renaming the variable.

The scopes need checking. Each `GameObject spawned` declaration sits inside its own `if` block: the mage block, the Flock block and the `numEnemies != 0` block. So the three declarations don't collide, just as the three `temp` declarations didn't. In the mage block, the second assignment reuses the variable without redeclaring it, so that line must stay an assignment. Otherwise the C# compiler rejects a duplicate local. `popup` and `child` live in separate methods from each other and from `spawned`, so they can't clash either. I also have to catch every use in each block. That includes `guiText` on the popup, `renderer`, `name`, `transform` and `gameObject` on the child, and both `DrawOutline` and `DrawFloatingHealth` on the GUI helper. A missed one would either fail to compile or, worse, bind to a field with a similar name if one exists. A field named `child` or `popup` on this MonoBehaviour is worth a quick check.

Some oddities stay untouched. `child.transform.position` is redundant because `child` is already a Transform, but I am leaving it alone to keep the edit a pure rename. The same goes for comparing prefab names as strings to pick spawn behaviour, and for setting `numSpawn` on the prefab rather than on the instance. Those are separate concerns.

The same naming pass should cover the other scripts with the same problem, so the project reads consistently. In the mage script, `dist` is really a squared distance and `tmp` is the fired projectile. In the flocking script, `spiders` actually holds every enemy-tagged object. There are also `BossDoor`, `Mian`, the `alpha`/`beta` scale vectors in the lifesteal effect, and the `randowWiggle` typo in the boss door. The lifesteal case needs care. Both branches can declare a local `scale` only because each declaration sits in its own block of the if/else.

Behaviour should not change, so the first check is that the project compiles cleanly. After that, a play-mode smoke test should confirm a few things. Mage spawners still produce two named, correctly parented instances. Flock and spider spawners still produce one named, parented object each. Damage popups still show the right colour and number for basic, critical, lightning, fire and cold hits. Destroying a spawner still hides its child renderers and replaces SpawnerEffect with the particle. The health bar still draws.